The "wpg" area of the driver test view is only a plain content holder, so the gripper end-point settings cannot be viewed or edited there. Operators need an editable property grid in that spot that shows those settings, so the end-point record step has values to save.

Right now `wpg` is declared as a `ContentControl` and built with `ViewBuilder.AddElement<ContentControl>`. It can hold content, but it does not list an object's properties or let anyone edit them. The constructor in the other file is about to assign the loaded `Bar_THWZ` settings as `wpg.DataContext`. A grid is what BtnGrip_THWZ_End_Click reads its saved values from. So `wpg` has to become an `HXPropertyGrid`, both in the field type and in the `AddElement` call.

The property grid edits its `SelectedObject`. DataContext is the natural way for the view to hand it an object, but DataContext alone probably does not set `SelectedObject`. I will hook `DataContextChanged` right after creating the grid and copy `e.NewValue` into `SelectedObject`. Then any later change of DataContext, including setting it to null, keeps the grid in step, and the view never reaches into grid internals. A test should set DataContext and check that `SelectedObject` matches it. It should then replace the DataContext and check that `SelectedObject` follows.